Game scripts across the project call the shared helper class for activating objects, showing and hiding them, and toggling colliders in the long static form, such as MyExtention.SetActive(bgFilm, false) or MyExtention.InVailCollider(bgTenkey). This is wordy and reads backwards, because the object being changed is buried as an argument. It also makes these helpers look different from Unity's own methods. The helpers should be called directly on the object they act on, in this stage script and in the other stages, ItemManager and CollectionManager. Game behaviour must not change.

Today this stage script sends every helper call through the static class. Examples are MyExtention.SetActive for bgChikin, bgFilm, the two catFoodPack entries, candy and protection, InVailCollider and VailCollider for bgTenkey, bgBox and uiManager.PlayerInput, Show for _hit, and InVisible for bgCandy. The logic around these calls is fine. The problem is only how they read. Stage2, Stage4, Stage10, ItemManager and CollectionManager use the same pattern, so I want the receiver-first form everywhere. A partial switch would leave two styles mixed through the codebase.

The obvious way is to make the MyExtention helpers C# extension methods by putting this on their first parameter, and then rewrite the call sites as bgTenkey.InVailCollider(), catFoodPack[0].SetActive(true) and so on. I could also add instance wrappers on GameManager or a base component. That would not cover the wide range of receivers, though: tk2dSprite and SpriteRenderer in ItemManager, the collection entries, the UI input, and whatever type _hit is. Extension methods reach all of these without touching their types. The old static calls would still compile after the change, but converting the call sites is the whole point, so I am doing it in this script and in the others that use the helpers.

The risky case is name resolution. An instance method always beats an extension method. If bgChikin, bgFilm, candy, protection or the catFoodPack elements are declared as GameObject, then .SetActive(bool) will bind to Unity's own GameObject.SetActive and not to the helper. The same holds for any other receiver type that has its own SetActive, Show or Hide. I need to check the declared type of each receiver and confirm that the helper does nothing beyond what the built-in method does. Otherwise behaviour could change without any warning. A null receiver is not a new risk for a true extension method, because the static call passed it the same way. It would be a new risk if the call binds to an instance method. ItemManager's isRenderer and FitItemBox(80), and CollectionManager's ActiveSelf and White, also need their own first parameters marked as this.

For verification, the project has to compile with every call site converted. Then the stage flows should behave exactly as before. Solving the tenkey should turn off bgTenkey's collider and PlayerInput's collider and turn on bgBox's collider. Turning the cat food pack front and back should swap which pack object is visible. Picking up the film should hide bgFilm. Setting it should show _hit. Both cat rewards should hide bgCandy, and having collection 3 should hide bgChikin at start.